In the move and copy handlers of MainWindow, the caught exceptions are bound to the unclear name `syx`. That makes these handlers harder to read and search, and it does not match the rest of the class. The names should follow the usual convention, with no change in behaviour.

In the demo move path and in the copy handler, the caught exception is called `syx`. It is used only in the same catch block: for `Log.Write` in the demo move, and for `SetStatus` and `MessageBox.Show` when a copy fails. The name means nothing that is clear. Other parts of MainWindow are getting the same kind of cleanup, such as `act1` becoming `actionName`, `cr` becoming `allCancelled`, and `Apply` becoming `ApplyChipStyle`. So I am renaming these to `ex`, which is the common C# name for an exception.

This is a local rename only. Each variable lives inside its own catch, so I need to check that no `ex` already exists in an enclosing scope, which would cause a shadowing compile error. The logged and shown messages stay exactly the same. Nothing outside these blocks needs to change. A build and a quick check that failed moves and copies still show the same status text is enough to verify it.